Our generated application classes register under AppType.Other, and several parameters are tagged ParameterTypeExtension.Other. These catch-all values tell downstream handling nothing. Applications should report as standard applications, and these parameters should carry no extension, across the whole product database.

Today the temperature comparator application passes AppType.Other to Initialize, along with the fixed values 1, 0xB000, 30 and "Text_Temperaturecomparator". The parameter whose bytes come from the BinaryValue override sets its ParameterTypeExtension to Other once Initialize has run. The same pattern repeats in the room, logic gate, scenes, fault/alarm, presence simulation and time function applications. Other looks like a placeholder rather than a real category. Code that branches on these enums probably treats it as unknown, which is the underlying need.

The comments around some parameters name specific extensions such as Binary, ReadOnly, Enum or MultiLineText. It is tempting to map each parameter to one of those. I am not choosing that, because it would add behaviour nobody has asked for. None is the neutral default, and Standard is the plain application type. The other Initialize arguments stay exactly as they are, because other code may match on them. A test should build the comparator application and check that its AppType is Standard and that the binary parameter's extension is None.